The Jackaroo board draws card faces in two places: the cards in the hand and the last-played card shown beside the deck. Both decide a card's suit, its red or ink colour and its suit emoji by checking the suit text against the accessibility audio catalogue's card symbols. The board should instead use the same suit identity the card model uses. Otherwise a card coming from the game could fail every suit check and be drawn as a black spade with ink text, and the board drifts whenever the catalogue's symbols change.

At present the drawable works out suits in two spots. When the state has a last action with a card id, it gets the rank from `card % 13 + 1`. It picks the suit by indexing an array of `AccessibilityAudioCatalog.CardSymbols.Hearts`, `Diamonds`, `Clubs` and `Spades` with `card / 13`, clamped to 0..3, and then builds a `JackarooCardView`. In `DrawCard`, the suit string on that view is compared against three of the same catalogue symbols: hearts, diamonds and clubs. Hearts and diamonds get the coral luxury colour and everything else gets `GameStyle.Ink`. A chained conditional then maps the suit to the red heart, orange diamond or green clubs emoji, with black spades as the fallback.

The problem is where the suit vocabulary comes from. `JackarooCardView.Suit` is a plain string, and views for the hand are probably built from the game's own card type, not from the audio catalogue. The suit constants that go with the card model are `Card.Hearts`, `Card.Diamonds`, `Card.Clubs` and `Card.Spades`. If those strings are not the same as the catalogue's symbols, every equality check in `DrawCard` fails. Each card then falls through to ink text and the spades emoji, because spades is the default branch and never checked. Even if they happen to match today, tying board rendering to a catalogue meant for spoken and audio cues is fragile. Card identity belongs with the card model.

I will point both the last-played construction and `DrawCard` at the `Card` suit constants, so the two agree with each other and with the hand views. I am leaving the rank symbols (`Ace`, `Jack`, `Queen`, `King`), the `LuxuryColours.Coral` colour and the `LuxuryEmoji` glyphs on the catalogue. Those are display choices, not identity, and changing them is not part of this need. I also considered a lookup table from suit to colour and emoji. That would reshape the method for no gain, so the chained comparisons stay as they are.

Some edge cases need care. The fallback stays as before: any suit that is not hearts, diamonds or clubs draws as black spades, so an unexpected or empty suit string still renders something. The `Math.Clamp(card / 13, 0, 3)` guard still keeps out-of-range ids inside the array. The array order must stay hearts, diamonds, clubs, spades, so that `card / 13` gives the same suit as the game's own deck numbering. I should check that the model's ordering agrees. The early-return path for a null card, the face-down draw, is unaffected.

Other places may still compare `JackarooCardView.Suit` against `CardSymbols`. Examples would be hand announcements, semantic descriptions, or wherever the hand's views are created. I need to search for those and check that they use the same constants, or their behaviour will split from the board's. I also need to confirm that `Card` is reachable from this file's usings without ambiguity.

A test should render or inspect a view for each of the four suits built with the `Card` constants. It should assert that hearts and diamonds get the coral colour and clubs and spades get ink, and that each suit maps to its own emoji rather than all falling to spades. It should also cover a last action with card ids in each 13-card band, checking that the derived suit matches `Card`'s ordering and that the top band clamps to spades.